The unreserved-recordings list does not open properly when Story.txt has fewer than 150 lines, which is the usual case. Load stops partway instead of listing the unreserved programmes and sizing the panel to fit them. Apart from the minute, the fields of each line never reach the arrays the list reads: name, year, month, day and hour are all lost. The two flags are also stored in the wrong slots. The list should open on any Story.txt, show only the rows that are still unreserved, and end with the panel sized to the rows it shows.

The read loop splits each line into fields and counts them with K. The switch only stores field 8, into StoryR[13, N], plus the two True/False fields into StoryG[K - 8, N]. Fields 1 through 7 are never written, so StoryR[6..12] stay unset. Rows past the end of a short file are never touched at all. Later, the scan for the last named row and the six-field filter compare against "" with !=. That treats null as non-empty, so a missing year reaches int.Parse and throws, and Load never reaches its end where the panel gets its height.

I'm filling in the missing cases with the same K + 5 mapping the minute already uses, and the same rule of keeping a field only when it is short enough. Field 1, the name, may be up to 150 characters. Fields 2–4 may be up to 4, which covers the year in StoryR[9]. Fields 5–8 (month, day, hour, minute) may be up to 2. An over-long name, year, month, day, hour or minute is dropped and stays empty, so the row is then filtered out rather than parsed. For the flags, K - 8 gives slots 1 and 2. The row is probably judged on slots 1 and 4, so field 9 goes to 1 and field 10 to 4. I still need to check that against what the rest of Load reads.

Rather than pre-filling 150 rows with "", I'm switching every emptiness test here to string.IsNullOrEmpty. That covers both the never-written rows and fields that were dropped as too long, and it stays correct if the array size changes. The test should write a two-line Story.txt, one unreserved row and one recorded row with ch1 and bd set. It should check that only the unreserved name is listed and that pnlStory ends at its least height of 200. Together those show that Load ran to completion.